The WingWeb protocol code carries redundant casts that make it harder to read. The directory-listing parser casts XML element values to string and a parsed size to long, although both already have those types. Two call sites also cast the awaited result of GetWebResponse to HttpWebResponse. These casts should go so the code is cleaner and compiler or analyzer noise drops, with no change in behavior.

In the directory-listing projection, every field except `Name` goes through a cast that does nothing. `element.Element(...).Value` is already a string, so `(string)` on it is a no-op. `long.Parse` already returns a long, so the outer `(long)` adds nothing either. I can remove these casts and keep the same calls to `DateTime.Parse`, `long.Parse` and `Uri.UnescapeDataString`, so parsing behavior and exceptions stay the same. A missing element would throw a NullReferenceException with or without the cast, so no edge case changes. I leave the `== "1" ? true : false` pattern as it is, because this pass is only about casts. I also leave the `date` element parsed three times.

The two download paths do `(HttpWebResponse)await GetWebResponse(request)`. Removing that cast is safe only if `GetWebResponse` already returns `Task<HttpWebResponse>`. The result is passed to `CanInspectSessionExpiredBody` and `ReadResponseBody`, and at the first call site it is disposed in a `using`, so I need to confirm the declared return type before I drop the cast. If it returns `WebResponse`, the cast has to stay. No other file needs to change. Existing tests for directory listing and resumed downloads should keep passing unchanged. A listing-parse test with known name, date, md5, dir and size values would pin the mapping down.